Network calls across the client pass raw numbers as sub-protocol IDs. One example is the request that saves the player's chosen head, rank and loading frames, which sends a bare 60. These numbers are hard to read and easy to get wrong. Each request should name the protocol it means, so it can be checked against the protocol definitions and safely maintained.

In the shape-frame code, the request that saves the using frames calls SendToSeverMainProtcol with the literal 60. Its payload is UsingHeadFrame, UsingRankFrame and UsingLoadingFrame, in that order. Nothing at the call site says what 60 means. Other systems do the same: gem, inscription, power, login and config code all pass bare numbers. The player sub-protocol enum already has named members, so I can use EPlayerSubProtcol.USER_SET_USING_FRAME cast to short. That matches how the sibling call sites are being converted.

I will leave the method and payload alone; only the ID expression changes. The risk is that the enum value differs from 60. I need to confirm that USER_SET_USING_FRAME is 60 before trusting the swap, and a test should assert this so that a later reordering of the enum shows up. I am keeping the short cast to match the other converted callers. A few inscription calls cast to byte instead; that probably works the same but still needs a look.